The 3D surface chart in the data grid does not match the grid. It draws one more vertex than there are cells in each direction, spaced evenly between the first and last header values. So the surface stretches past the real cells and pads the extra edge with zeros. It also ignores the actual header values, so uneven headers come out wrong. The chart should have exactly one vertex per cell. Each vertex should sit at that cell's column and row header values, with the cell's value as its height.

Right now the chart setup divides the header span by the cell count: XSpacing is (xMax - xMin) / columns, and the same for rows. It then sets XNumber and YNumber to columns + 1 and rows + 1. Each vertex's x and y are computed as XDataMin plus index times spacing. The loop reads z through GetCellValue for indices one past the last stored cell, and the comment there says those read as 0. The result is a vertex grid one larger than the data, which puts a false row and column of zeros along the far edge. Every vertex is also placed by even spacing, not by the header values.

I will make the vertex counts equal to columns and rows. Each vertex will take its x from GetColumnHeaderCellValue(i) and its y from GetRowHeaderCellValue(j). That way the chart follows the headers even when their spacing is uneven. I could keep the even-spacing formula and only divide by columns - 1, but that would still be wrong for non-uniform headers. I will still set XSpacing and YSpacing to the span over the gaps, (columns - 1) and (rows - 1), because the chart's series probably uses them elsewhere. The edge case is a single row or column: dividing a float span by zero gives infinity or NaN, not an exception. That needs a look to see whether the chart copes with it.

A test should set a cell value on the last cell of a default grid, turn the 3D chart on, and read the series' PointArray. It should check that the array's dimensions equal Columns and Rows. It should also check that the last vertex has the header values as X and Y and the cell value as Z.